The start-angle move and response-type read in the AxRchkControl code misbehave. The run flag is never cleared after a start-angle move finishes. A failed response-type read is not reported as an error. The x18_1 delta check triggers on movement in either direction. The move-completion wait aborts even while the main run is active. These need fixing so the checks behave correctly.

Four separate faults share this class. The method that sets `MoveStartAngResult` (Err on failure) leaves `_StartMoveRunFlg` as it is at the end, so the flag probably stays true after a completed move. I'll clear it once the result is recorded. In the response-type read, when the result check fails there is no else branch. Execution falls through and stores `rType` in `GetResType` as if the read had worked. I'll return `GetErrorMess(result)` there instead, matching how errors are reported elsewhere. The x18_1 calculation takes `Math.Abs(x1 - x132)`, so the `0x04 < x18_1` check fires for a difference in either direction. The intent is a signed comparison, so I'll drop the Abs. A negative difference then no longer trips it.

In the move-completion wait loop, the early `return false` currently keys only on `_StartMoveRunFlg`. When this wait runs under the main run (`_runFlg` true) but not a start-angle move, it aborts immediately. I'll return only when both flags are false. Tests should check four things. The flag is false after the move completes. A failed read returns the error message and leaves `GetResType` untouched. A negative x1−x132 no longer trips the threshold. The wait continues while either flag is set.